The screenshot preview in the share/screenshot view is built from a texture loaded at a hard-coded 480. The sprite rect is sized from the screenshot's configured Size, so the two can disagree. The texture should match the rect exactly, so the preview shows the whole image at its real size.

Right now Share loads the screenshot with ScreenShot.LoadScreenShot(480). It then builds the sprite rect from screenshot.Size. The rect keeps the screen's aspect, with its longer side set to Size. The existing comment gives an example: at Size 580 on a 1080x1920 screen, the rect is 326x580. A 480 texture is smaller than that, so Sprite.Create would be asked for a rect larger than its texture. And whenever Size isn't 480, the sprite and texture disagree. The fix is to load at screenshot.Size, so the texture and rect come from the same number. That also lets me update the comment: the texture is that large because it is loaded at the same Size, not just "at least that large".

I could leave the 480 and clamp the rect instead, but that would still leave the rect and the texture at different sizes. One thing I haven't confirmed is that LoadScreenShot produces the width with the same aspect rounding as the int cast used here; that still needs a look. A test should take a screenshot and assert that the sprite's rect width and height equal its texture's width and height.